Model objects in the vSphere bindings never compare equal once either side has unknown JSON fields. Extension data is compared by reference, so two objects deserialized from identical JSON differ, and their hash codes disagree as well. Equality and hashing should follow the actual content of the extra fields.

Right now Equals in this model checks AdditionalProperties with ==, which is a reference check. It only passes when both sides are null or share one instance, so two separately deserialized objects with the same extra fields are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based. The existing comment even states this, and it goes once the behaviour changes. I could compare the AdditionalProperties collections item by item, but the raw data lives in _jsonExtensionData as JSON tokens. JToken.DeepEquals gives structural, null-aware equality on those tokens, and JToken.EqualityComparer gives a matching hash, so Equals and GetHashCode stay consistent.

The other models in this namespace share the same pattern and need the same edit. That includes the one that pairs == with a .Equals on the collection. In GetHashCode the null guard on AdditionalProperties remains. A test should deserialize one JSON payload with an unknown field twice, then assert that the two objects are equal and have equal hashes. It should also check that a different extra value makes them unequal, and that two objects with no extras still compare equal.